Every ActiveX host control repeats the same raw window-message numbers in its WndProc (0x0007, 0x0210, 0x0201, 0x0204, 0x0002, and in places decimal 7, 528, 513, 516, 2). This is hard to read and easy to get subtly wrong between copies. The background-brush assignments also carry redundant casts. I want these controls to read consistently and clearly, with no change in focus, Enter, or dispose behaviour.

Right now this control's WndProc compares m.Msg against literals: 0x0007 raises OnEnter, 0x0210 raises it when WParam is 0x0201 or 0x0204 and focus is not already inside, and 0x0002 disposes when not already disposed or disposing. The same pattern is copied into the GlobalSearch, LibraryCheckOut, ProgramSettings and WorkstationDevices hosts, some in hex and some in decimal. I am giving ActiveXControlHelpers named constants (WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_DESTROY) and pointing every host at them, rather than adding private constants to each class. A single place keeps the copies from drifting. The comparison order and the IsDisposed/Disposing guards stay exactly as they are.

I am also dropping the "as ImageBrush" on the PictureDispToImageBrush result, along with the Brush casts and the long/double argument casts elsewhere. That only compiles cleanly if the helper's return type already fits Background, which is probably the case. I still need to confirm it. If it holds, the "as" never yielded null for a real result, and the comment about a non-ImageBrush giving a null Background should be reworded. A test should pin each constant to its Win32 value. It should also check that WM_SETFOCUS and a WM_PARENTNOTIFY button-down without focus still raise Enter, and that WM_DESTROY disposes only once.